The country business object (OA_Country) tags its states with ActionTypeENUM values that don't match the rest of the business objects. Loading by name or ID is marked as a structure-for-view read, a new record is marked as "none", and deletion is marked as a logged DB delete. Across the layer, a loaded record is expected to be in the update state, a new one in the add-new state, and a removal in the delete state. The country object should use those same states so that permission checks and save/delete handling treat it like every other entity.

Right now the country object uses three action values of its own. `Get` and `GetByID` (by ID) and the name-based loader all pass `ActionType_GetStructureForView` to `GetProperties`. `PrepareNewProperties` marks a fresh record with `ActionType_None`. The delete path passes `ActionType_LogDBDelete` to `GetProperties`, and `RealDelete` then sets `UpdateAction` to it before calling `ActiveDatabase.IsActionEnable`. Inside the file these values agree with each other. The "no rows" guard in `GetProperties` compares against `ActionType_None`, which is the value `PrepareNewProperties` sets, so a new record with an empty result is allowed through. `CheckProperties` skips its duplicate-name query when the action is `ActionType_LogDBDelete`.

The trouble is what happens outside the file. The sibling business objects are being moved onto a single vocabulary: `ActionType_Update` for a loaded record, `ActionType_Addnew` for a new one, and `ActionType_Delete` for removal. Code that inspects `UpdateAction`, including probably `IsActionEnable` and whatever saves the record, will expect those values. A country loaded with the view-structure action likely won't be treated as an editable existing row. A delete tagged as a logged DB delete may not line up with the delete permission that gets checked.

The approach is to substitute the values and leave the logic alone. Loads use `ActionType_Update`. New records and the empty-result guard use `ActionType_Addnew`. Both delete entry points, `RealDelete`, and the `CheckProperties` exclusion use `ActionType_Delete`. Every comparison and assignment in the file has to move together. If only `PrepareNewProperties` changed and the guard still compared against the old "none" value, any action other than "none" would fail on zero rows, and that includes add-new. Then a new country, which has no row yet, would make `GetProperties` return false. The same pairing applies to delete: `CheckProperties` has to compare against the exact value `RealDelete` sets. Otherwise a delete would run the uniqueness query and could be blocked by an unrelated name clash. I'm not adding a mapping layer or a translation helper, because the other objects simply use the shared values directly.

I still need to look at the rest of this file, such as the save path and `ClearPublicVariables`, for any leftover use of the old values. I also need to look at callers elsewhere that compare the country object's `UpdateAction` against the old names.

Tests should check the following:
- Loading an existing country by ID or by name leaves it in the update state.
- Loading a missing ID returns false.
- A freshly prepared record is in the add-new state and survives an empty result.
- Delete by name and delete by ID pass the delete action to `IsActionEnable`.
- `CheckProperties` skips the duplicate-name check on delete but still rejects a duplicate name when updating.